After updating the Python.NET dependency, the code that hosts Python add-in scopes no longer compiles because the scope type it relies on is gone from the library. Every Python scope operation (initialising a named scope, running code in it, listing symbols, fetching documentation, releasing it) is blocked. The goal is for all of these to work again on the newer Python.NET with the same observable behaviour: a startup failure still leaves nothing registered, symbol filtering and ordering stay as documented, and releasing an unknown scope still does nothing.

Right now every method in this class looks up a per-add-in Python scope in TeltaTroProApplicationImpl._pythonAddins by the "ScopeName" value from the AppDomain data, and holds the result in a local typed as PyScope. The helpers TryGetType and PopulateFromPythonType also take a PyScope as their localScope parameter. The initialise path checks the dictionary first and, per its comment, registers the scope only after the startup script runs. Lookups in the other methods either throw ArgumentNullException("scopeName") or skip the work when the name is not registered.

The break comes from the newer Python.NET, where PyScope has been replaced by PyModule. Both the dictionary's value type and every local that receives it through TryGetValue have to follow. I can't simply switch the locals to var, because they are declared before being passed as out arguments, and an out argument must match the dictionary's value type exactly. Wrapping PyModule in a local adapter to keep the old name would hide the library type for no gain. Renaming the type in place keeps every call site as it is and makes the dependency obvious.

Other things have to change with this. The declaration of _pythonAddins needs its value type changed to PyModule. The place that creates scopes probably uses Py.CreateScope or a similar call, and I need to check whether its return type changed. The rest of the project needs a search for any remaining PyScope references. I also need to check that the members this file relies on, such as executing code, evaluating expressions and disposing the scope on release, still exist on PyModule with the same meaning. I expect them to, but I have not confirmed it. The interface edits that go in at the same time are separate, and nothing here depends on them.

I want to keep a few edge cases intact. If the startup script throws, nothing is stored, so the next call rebuilds the scope from scratch. A null filter symbol returns no symbols, while an empty filter lists the whole scope. A blank doc command is skipped. The release method must stay harmless when called twice or for a name that is not registered. TryGetType has to keep treating any error from evaluating "<name>.GetType()" as "not a CLR object" rather than letting it escape.

Tests should cover each of these against a real PyModule. An unregistered name should throw ArgumentNullException. A throwing startup script should leave the dictionary without an entry. Symbol listing should give [A, b, __x__] when dir returns [b, __x__, A]. A null filter should give no symbols and an empty filter the full list. TryGetType should return nulls for a plain Python object and real types for a CLR object. Releasing the same scope twice should not fail.